The Earnie migration no longer lines up with the common payroll model. Attachment orders that are not deducted as a percentage, and every employee's pay basis, get enum values that do not match what the common model now defines. Non-percentage orders should come through as a fixed amount per period, and employees should come through as paid monthly, so migrated payrolls load correctly.

Today, when the employee attachment is built, DeductionPaymentMethod is Percentage only for the two CSA2007 no-offset order types (…PercentOfAboveMPIfOAwFive and …PercentOfAboveMPIfOAatFourteen) and Flat for everything else. Separately, every employee's PayBasis is hard-set to PayBasis.PayForAPeriod. The common API enums are being brought into line with the target model elsewhere. The holiday period and payment method mappings move to names such as Days, Hours, XAccrual and PaymentMethod.Credit, and the CSA attachment order types are added to the common enum. So Flat and PayForAPeriod are probably no longer the right members, or may not exist at all. The intended values are AttachmentPaymentMethod.FixedAmount and PayBasis.Monthly.

I am keeping the percentage condition exactly as it is and only changing the fallback value. PopulateProtectedEarningsIsPercentageAndAmount still has to run after Type is set. Deriving pay basis from Earnie's own data would be a bigger change, so I keep it a constant for now. I still need to search the project for any other use of Flat or PayForAPeriod. Tests should check that both CSA2007 no-offset types map to Percentage, that any other type (for example GarnisheeOrder) maps to FixedAmount, and that migrated employees have PayBasis.Monthly.